The in-game HUD shows only the score and the remaining lives. Players get no view of how much time is left in a timed objective, so they cannot pace themselves. The HUD prefab should carry a visible time-remaining readout next to the score.

The prefab builder creates the InGameHud root with a "Score" label and a "Lives" child holding three life sprites. It then wires the InGameHud component through SetField calls for _textBlasterPrefab, _scoreLabel, _liveSprites, _gameOverRoot and _getReadyRoot. InGameHud is gaining a serialized _timeLabel field. Its Update writes the rounded-up remaining objective time into that label, clamped so it never goes below zero. Because the field is filled only through SetField, the prefab has to supply it. If it does not, Update probably throws on a null label every frame.

So I create a "Time" label through UIParts.Label, the same way the score label is made, with "0" as placeholder text. I pass it in with SetField("_timeLabel", time). The field name has to match InGameHud exactly, or SetField will probably fail or leave the field null. Where the label sits on screen still needs a look. A test should build the HUD and check that _timeLabel is set and shows a non-negative integer.